The mech AI script is hard to read because of unclear local names. The line-of-sight check is called PlayerInRage, which is a misspelling of "range" and misleads anyone reading the Update logic. The raycast direction is held in a variable named ln, and the PlayerCenter lookup results go into tmp. I want these renamed to say what they hold, and I want the check's name fixed, with no change to how the mech behaves. The same cleanup is happening in other enemy and scene scripts.

Today MechAI looks up the PlayerCenter-tagged objects in two places: once at startup and again in a fallback when playerCenter is still null. Both store the results in a local named tmp and take the first element if there is one. The visibility check PlayerInRage returns false when PlayerHealth.Instance reports the player dead. Otherwise it casts a ray from the mech's position along ln, which is the vector from the mech to the player. The ray is limited by range and raycastLayerMask, and the check succeeds only if the hit object is named PlayerModel. It keeps the result of Physics.Raycast in a throwaway ok before branching on it. None of this is wrong in behaviour. The names just hide the intent, and "Rage" reads as if it were about aggression rather than distance.

I'll rename tmp to playerCenters in both lookups, ln to toPlayer, and PlayerInRage to PlayerInRange. I'll also fold the ok variable straight into the if condition. Everything else stays as it is: the raycast's origin, direction, range, mask, the name comparison, and the Debug.DrawRay call from ShootPos. I considered pulling the repeated PlayerCenter lookup into a helper, but that is a structural change and this pass should stay a pure rename so it is easy to check. PlayerInRage is private, so the only caller to update is probably the one in the Update path that re-arms isTriggered. I'll still search the project for string-based references such as SendMessage or Invoke in case anything calls it by name.

The same naming cleanup applies to EnemyAI, StreetLamp, CheckpointManager and KillerAI. There is no new behaviour to test. A quick play check should confirm that the mech still detects the player through PlayerModel hits and stops detecting once the player is dead.